This page's code-behind has picked up clutter that makes it harder to read and review. A field name breaks the file's naming style. Temporary variables are declared only to be handed straight on. An extra Excel application reference is fetched and never used. The output-file block uses vague numbered names. A bucket name that is already a lowercase literal is lowercased again at runtime. I want this tidied so the code reads plainly. Spreadsheet import, partial-scan export, S3 download and upload, and the Odoo price-check page must all behave exactly as they do today.

The page class holds one field per child page, named m_PriceCheck, m_PriceMatch, m_StockRequest and so on. The Odoo variant alone is m_PriceCheck_odoo, with an underscore and a lowercase suffix. It is only used in OnPrintTicketOdooClicked, where it is built, has PrintHandler and SaveEnteredItems wired up, and is pushed onto the navigation stack. I'll rename it m_PriceCheckOdoo so it matches the others. I'll probably grep the project for the old name, but as a private field its only uses should be in this class.

In three places, the stocktake load, the price file load and the partial-scan save, the code exports the worksheet's UsedRange to a local DataTable called celDataTable and then assigns it to ExcelData.ExcelDataTable. The local is never read again, so I'll assign the export result directly. With that done, this file probably no longer names DataTable anywhere, which means the System.Data using can go. Before removing it I need to search the file for any other DataTable, DataRow or DataColumn reference, because a leftover one would break the build. The assignment itself still compiles, since the property's type is declared wherever ExcelData lives. The same inlining applies in the missing-items rebuild, where a ScannedItems local is built only to be added to MissingItemsList.

The output block in OnSavePartialScannedItem has real noise. It declares application1 from excelEngine.Excel, but every later line uses the outer application, so application1 is dead. The names file1 and workbook1 say nothing about what they hold. I'll drop application1 and rename the others to outputWriter and outputWorkbook. I'll leave the sequence alone: set DefaultVersion, create a one-sheet workbook, AddCopyBefore the edited sheet, SaveAs to the writer's base stream, close, flush, close, then ScanFile. The comment above already describes it. I'm deliberately not restructuring this, for example by folding the workbook into its own using block or changing the close order. The goal is a rename that is behaviour-neutral, and reordering disposal around XlsIO streams is where a quiet regression could slip in.

Both S3 calls build the bucket name as "telrarex".ToLowerInvariant(). The literal is already all lowercase, so the call returns the same string and only hides that the name is a constant. I'll use the plain literal in both GetObjectRequest and TransferUtilityUploadRequest. The key, DataSource.StoreName plus "/" plus the filename, stays as it is.

Things to watch are small. If the rename misses a use of m_PriceCheck_odoo, the compiler will catch it. Removing the using could surface a DataTable reference I overlooked, and the compiler catches that too. A subtler risk would be an extension method from System.Data that a call in this file relies on. I don't expect one, but a clean build settles it. The lowercase removal only matters if someone later edits the literal to contain capitals, which is not the case now.

There is no new logic to test, so checks should pin down that behaviour is unchanged. The project should build without warnings about unused locals. Loading a stocktake file and a price file should still fill ExcelData.ExcelDataTable with the same columns. A partial-scan save should still write an output file whose first sheet is the edited copy, while the master file stays unchanged. An S3 round trip should still hit the same bucket and key. Opening the Odoo print-ticket page should still print labels and save entered items through the same handlers.